When fetching forward room prices page by page through SelectTHRoomForwardPricePPage, the client does not reliably release the WCF channel factory. If the factory ends up Faulted, nothing releases it. If the service call throws, the factory is never closed or aborted before the exception is rethrown. Repeated failures can therefore leak communication resources. The factory should always be released on every path, success or failure, and callers should still see the original exception.

Right now the method creates a ChannelFactory<IHRoomPirceService> inside the try block and calls the service, passing paramslist by ref. Afterwards it calls Close only when the factory state is not Faulted. A faulted factory skips that branch and is simply left alone. The inner catch around the close calls Abort only when Close itself throws. The outer catch just rethrows, and because the factory is declared inside the try, it is out of reach there. So an exception from CreateChannel or from the service call leaves the factory open.

I'll move the declaration of factory above the outer try and initialize it to null. The outer catch can then abort it before rethrowing, with a null check for the case where the ChannelFactory constructor itself fails. In the cleanup I'll add an else branch so a Faulted factory gets Abort instead of being skipped, and update the comment to match. I'm keeping this inline rather than routing through CommonServiceInvoke, because the ref parameter can't be captured in a lambda; the existing comment explains that.

A test should cover three things: the factory ends up aborted when the call throws; a faulted factory is aborted rather than left open; and the original exception still reaches the caller unchanged.